The local holding the joined attachment ids in the method that reassigns attachments to a target is named `aidWhere`. That name is cryptic, and it suggests a WHERE clause when the value is only an id list. Give it a descriptive name that matches how the other SQLite data-access methods name joined id lists, so the code reads consistently.

Right now the method passes `attachFileIds` to `StringHelper.Join` and stores the result in `aidWhere`. It then formats that string into the IN (...) of an UPDATE on [AttachFile] that sets BelongType and TargetId. "aid" is an unclear abbreviation, and "Where" misleads, because the value is only the comma-joined ids and not a clause. The comment-deleting method is being changed the same way, from `idList` to `commentIdsString`. So I name this one `attachFileIdsString`, after its source parameter.

This is purely a rename. The SQL text, the parameters and the execution path stay as they are. The two existing comments still apply and stay: ids are concatenated straight into the SQL, and an empty list produces "IN ()". Both usages are in this method, the declaration and the string.Format call, so nothing else in this file needs to change. Existing tests of the attachment update should pass unchanged, and no new test is needed.